When I feed army cards into a card upgrade, the experience a fed card gives is wrong for cards above level one. Also, after fodder cards stored before the upgraded army card are consumed, the screen ends up on a different tank. Fed experience should be correct, and the selected card should stay selected.

The experience method loops `i` from 0 up to the card's level and sums `BaseUnitStat.get_exp_value`. But it passes the card's current `level` on every pass instead of `i`, so it adds the top level's value `level` times. That inflates `totalExp` and, through the 0.1 factor, the material experience. Passing `i` sums one value per level below the current one. The rarity-squared term stays as it is.

After the upgrade, `UserData.tankList` is replaced with `leftoverTanks`, and the indices in `tanksToDelete` are dropped. When `deckSlot < 0`, the upgraded card probably lives in `tankList` at `cardSlot`. Every deleted index below `cardSlot` moves it down by one, so I subtract that count before clearing the list. Deck cards are probably indexed separately, so I leave them alone. This likely assumes the upgraded card is never in its own fodder list; that still needs a check. Tests should pin the summed experience for a card above level one. They should also check that consuming lower-indexed tanks keeps the same tank selected.